Pausing a recording with the NAudio recorder helper doesn't really pause it. It stops the device, and the stop handler then tears down the wave source and file, so resuming starts a brand-new recording. Pause and resume should continue the same recording into the same file. Pausing twice or without an active recording should do nothing.

Right now PauseRec just calls waveSource.StopRecording(). That raises RecordingStopped, and waveSource_RecordingStopped disposes waveSource, probably along with the writer. So a pause is the same as a stop. A later StartRec then builds a fresh WaveInEvent, resets startTime, and probably opens a new file. I'll track a paused flag. While it is set, the stopped handler returns early and keeps the source and writer alive. StartRec checks the flag first: if paused and waveSource still exists, it clears the flag and calls StartRecording on the same instance. I'm relying on WaveInEvent being restartable after StopRecording, which I'd rather do than recreate the device and append to the writer.

This creates a new state to handle: stopping while paused. The device is already stopped, so StopRecording won't raise the event, and the cleanup in the handler never runs. StopRec therefore has to clear the flag, dispose waveSource and null it itself before it disposes waveFile. PauseRec should guard against a null source and against a repeated pause. Tests should cover three cases: a pause then resume writes to one file, a stop while paused releases everything, and a double pause is harmless.